When a mirror's RPC action is sent with no target, it currently goes to every peer, not only to the peer that owns the mirror. That is inconsistent with how RPC requests default to their owner. It also leaks messages to unrelated clients. An untargeted action from a mirror should reach only its own peer, while broadcasts from the master still reach everyone.

Right now Post(buf, type, to_app, include_server_mirror) treats a null to_app as "every peer", no matter which side is posting. That is correct for the master. For a mirror it is wrong, because a mirror stands for one specific remote peer, and RPC requests already default to that owner. So when I call bAtA.rpc.action with no target, the action fans out to all clients. The fix is to fill in a null to_app with the poster itself when it is an AppMirrorClient. The master's broadcast path keeps working because the cast returns null there. I prefer this to changing each RPC caller, since the defaulting then lives in one place, and I'll update the doc comment to match.

The test needs a second client, c. I'll send a targeted action and an untargeted mirror action, then a master broadcast. b should receive "one", "two" and "all" in that order. c should receive only "all", so its first message proves the untargeted mirror action never reached it.